When two instances of this custom-logic screen are open, the window helpers act on the wrong window. They cover resizing, moving, setting the title, maximizing, minimizing, restoring, closing and printing. Whichever screen most recently received its document takes over the window for every instance. Disposing any one screen also clears the window reference for the others, so their helpers then fail. Each screen instance should control only its own window, and releasing one screen should leave the others untouched. Users expect multiple open screens to stay independent.

Today m_oWindow is declared static. Every instance of the class shares one slot. The document setter assigns value.getWindow() into that shared slot, so the last screen to receive a document overwrites it for everyone. The comment there even says the last instance "owns the window that all window helpers below act on". All the helpers in the Window region are static too and read m_oWindow directly. These are Window, Width, Height, Left, Top, Title, Maximize, Minimize, Restore, Close, Print and PrintTo. So a Close() issued from screen A can close screen B's window. The dispose path sets m_oWindow to null when it is non-null. Because the field is static, that clears it for all live instances, and their helpers then hit a null reference.

The cause is plain: per-screen state lives in a shared field. The fix is to make m_oWindow an instance field and make the helpers instance members. Then each screen resolves its own window. I considered keying windows by instance in a static dictionary, or guarding disposal with a reference check. Both keep the shared-state design and add bookkeeping the class doesn't need. The window belongs to the document handed to this instance, so it should live on the instance.

Dropping static on the helpers is required, not cosmetic. A static member cannot read an instance field, so the class would not compile otherwise. The helpers are private, so no outside caller depends on their being static. Inside the class, any static method that calls them would break, and the compiler will flag that. I'll still check the rest of the file for static code paths that touch these helpers.

I'm leaving the separate static flag alone; its doc comment says it is intentionally shared across instances. That flag is a different question from the window, and I'm not changing it here. The ReSharper suppression on m_oWindow about FieldCanBeMadeReadOnly stays. The field is still assigned in the setter and nulled on dispose, so it can't be readonly.

I'll update the two comments that describe the static behavior. The setter comment should say each screen keeps its own window. The dispose comment should say the release affects only this instance. The dispose path still only releases the reference and does not close or dispose the window object. The null check before clearing stays as is.

On edge cases: if a helper is called before a document is set, m_oWindow is null and the call throws. That was already true for the first instance under the old code. Under the old code, a later instance could also silently use another screen's window. Now it fails in the same way as the first instance would. The PossibleNullReferenceException suppressions remain accurate. A test should create two screen instances and give each a document with a distinct window. Calling Title or Width on each must touch only its own window. After disposing one instance, the other's helpers must still reach its window.